Two editor problems need fixing. A move gizmo whose parent box is set before it starts never finds that box's MainBox, so tapping the box misbehaves. Dragging the play area while placing a new box must not pan the camera. Both need regression tests.

In GizmoMoveController's start-up, the lookup of mainBox from parentObject sits inside the branch that walks up the transform to find parentObject. If parentObject is already assigned, that branch is skipped and mainBox stays unset. I will move the lookup after the branch so it runs either way. The alternative, forcing the transform walk every time, would throw away a parent that a caller chose on purpose. To test it, I start the Editor, assign every gizmo under GameEditorLogic's qboxInst to that prefab, then place a box and tap it. After the tap, GizmosShown(0) should be false, as it is for an ordinary box.

For panning, E12 already checks that a drag moves the camera to (-1, 1, -10). I will extend it: release the area, press AddBoxButton0, wait two frames, drag again, and check that the camera has not moved. The guard that stops panning during placement belongs in the editor logic, which probably needs a look.